On a Calvarex VT3 vehicle unit, SmartFlow has no end-to-end check of its vehicle-platform behaviour. The on-shift indicator should show connected or disconnected as the vehicle unit does, and quick-launch should bring the app back after the driver goes home. Without a test, regressions on these units go unnoticed.

The start-up harness launches the phone host with ANDROIDHOST_APPDATA and ANDROIDHOST_HOSTS set. It has no way to tell the host which handset it is pretending to be, so the app never sees a vehicle unit, and no vehicle-platform path can be tested. I want a test-settable Device property in the base class that is passed as ANDROIDHOST_DEVICE only when it is non-null. That keeps every existing test on the default phone rather than forcing a model on all of them.

The new support test sets Device to "Calvarex VT3" and provisions with TRIAL24. It logs on as Driver 4711, then runs show, vehicle off, home and quicklaunch. The test should pin down the order of events: the "On shift menu" screen, the connected icon, then the disconnected icon, then "quick-launch button set" and finally "quick-launch button cleared". The chained After calls enforce this order. The host probably still needs to understand the device variable and the "vehicle off" and "quicklaunch" commands, and I need to check that.